When a culture distance measurement fails partway, the stored distance map for that culture id is left broken. This happens when a read errors out, a distance falls outside its limit, or the spread is out of tolerance. Any earlier good map is thrown away at the start of the run, so what remains is a partial or rejected set of readings, and later code may use it. This needs fixing in both measurement branches. A failed run should leave the previous map for that culture id untouched. Only a run that fully succeeds should replace it.

Right now both branches of the measurement routine start by putting a fresh empty dictionary into globalCultureDistanceMap under the key from GetCultureId(measureParam). Each reading is then written straight into that shared entry as it comes in. The average, min, max, the logged JSON and result.Details are all computed from the global entry by looking it up again each time. The old comment even says so plainly: a fresh run discards old readings, and on an early return the map keeps only the points measured so far.

That ordering is the root cause. The global entry is replaced before anything is known about whether the run will succeed. Several exits come before the end: the distance-out-of-range return with DistanceOutOfRangeText, the out-of-tolerance return with OutOfToleranceText, and probably other error returns inside the read loops. Each of them leaves a truncated or rejected map where a good one used to be. Anything that reads the map later for this culture cannot tell it apart from a valid measurement.

My plan is to collect readings into a local Dictionary<Point, float> and run every computation and log line against it. The global entry is assigned only after the tolerance check passes, which is the last gate before success. The other option the code suggests is to keep writing globally but snapshot the old map and restore it on every failure path. That would mean touching each early return, and it breaks easily whenever someone adds a new exit. Clearing the entry on failure would also be wrong, because it still loses the previous good map. Deferring the assignment needs one write per branch and covers every exit for free. It also means failure paths need no edits at all.

A few edge cases are worth keeping in mind. If there are no sample points, the local map is empty and Average throws. The existing comment says the catch block reports the exception text, and that doesn't change; the difference is that the global map is no longer wiped to empty before the throw. Details and the log still use the dictionary's enumeration order, now over the local map. Insertion order is the same, so the output should match. result.Details is still filled before the tolerance check, so a caller still sees the readings that failed tolerance. Only the shared map is protected. Repeated points overwrite by key just as they did before.

Both branches need the same edit. The area-grid branch, with plateWidth, plateHeight and GetMeasurePoint, has the same pattern as the sample-point branch. Since the variable is declared inside each branch, the same local name can be used in both. I also need to rewrite the comment near the top of the first branch so it describes the new behaviour. Other code that reads globalCultureDistanceMap probably needs a look, in case it relied on the entry being emptied or partly filled during a run, though that seems unlikely.

Tests should cover three cases. First, seed a prior map for a culture id and force a failure at each exit: the out-of-range distance, the spread out of tolerance, and the empty point set. Then check that the prior map is still there, unchanged. Second, check that a successful run replaces the map with exactly the measured points and distances. Third, check that result.Details on a tolerance failure still lists the readings to two decimals.